The drafting listener in com.renvonix.drawing.app is hard to read because it wraps almost every call in casts to types the value already has. Casts to IBlockComponent, IPrimitive, IBlockDefinitionSessionReplicated, EngineeringContext and java.util.Enumeration, and object casts around comparisons, bury the logic. That logic covers building reference line primitives, scanning observation notes and registering selection callbacks. I want these redundant conversions gone so the code states its intent plainly. Behaviour must not change, and the cleanup should match the style of the other drawing app classes getting the same treatment.

The listener does simple work, but the casts make it hard to follow. getReferencePrimitive casts primitive to IBlockComponent to call getFigure and to IPrimitive to call getReferencePoint. It also casts getSession() to IBlockDefinitionSessionReplicated before calling newLinePrimitive. The note-scanning loops in update and the block-event check cast each ForwardIterator to java.util.Enumeration just to call nextElement. The activate, deactivate and show-constraints paths cast editor.getContext() to EngineeringContext. None of these casts carries meaning the reader needs. The method just builds a line from refLine's end to the start of the primitive's line, with EntityHeaderProperties(2, null).

I want to drop each cast whose target the expression's static type already satisfies. That only works if IBlockPrimitive exposes getFigure and getReferencePoint, if getSession() is declared to return a type with newLinePrimitive, if getContext() returns something with getShowConstraints and the selection filter callback methods, and if ForwardIterator exposes nextElement. The compiler settles each of these. If a cast turns out to be a real downcast, I keep it rather than widen a declared return type just for looks. The sibling classes, such as DrawingBrowser's sheet loops and SectionViewAnnotationListener's mediator calls, are getting the same cleanup, so the package ends up consistent.

Compiling is not quite enough to prove nothing changed. Once a cast is gone, a call binds against the static type, not the interface I cast to. If a class hides an interface member with new, or implements it explicitly, the call could reach a different body. I still need to check that getFigure, getReferencePoint, newLinePrimitive and the context methods resolve to the same implementations as before. Casts on the receiver that the compiler already accepts as upcasts cannot have been throwing at runtime, so removing them loses no type check.

The riskiest spot is the adjective comparison in update. Both sides are cast to object there, so == is reference equality, and the comment says it matches by reference identity. Without the casts, C# uses whatever == the static type of adjective and ObservationNote.NO_ADJECTIVE defines. If that type overloads equality, the test quietly becomes a value comparison. Then notes whose adjective equals NO_ADJECTIVE by value but is a different instance would start setting addedEntity. I need to check that type. If it defines ==, I either keep the object casts there or use an explicit reference comparison, and the comment stays accurate.

The loop structure and the conditions stay as they are. In update, a type-0 note on an IBlockDimension with no adjective still sets addedEntity. The constraint check still applies only while getShowConstraints is true, and still returns on the first note whose object is an IBlockComponent, IBlockDimension, ITaggedFieldDefinition, IConstraintUV or IReferenceFigureUV. The clear-viewport scan still sets shouldClearViewport to false for type-0 dimension notes. The registration of rolloverCallback in activation and its removal in deactivation remain paired.

For tests, getReferencePrimitive should still return a line primitive that starts at refLine.getEnd(), ends at the reference point for the primitive line's start, and has header type 2. For update, I want a case with a type-0 dimension note that has no adjective, which must count as an added entity. A second case should use an adjective equal to NO_ADJECTIVE only by value, if its type allows that, to pin down identity matching. The block-event check needs one run with constraints shown and one with them hidden. Last, a test should show the rollover callback is added on activate and gone after deactivate.